When the game starts and the main menu comes up, it does not sync its clock with the time server, so the saved server time stays unset until some later action triggers a sync. The start should sync quietly. If the server is unreachable or its reply is not accepted, the player sees no error dialog and the menu works normally. If the sync succeeds, the server time is written to the save.

TimeClient.Instance.SyncTime already takes a flag that suppresses the NormalDialog on failure. The existing Sync test with true asserts the dialog stays inactive and serverTime stays DateTime.MinValue. So I only need to call SyncTime(null, true) in MainMenu's start-up path, right after the starting-gems tip. I use the quiet mode rather than the default because a network hiccup at launch should never block or nag the player.

The catch is the tests. Once every launch syncs, any test that runs the game without a time server would probably reach for the real default one. So Play.Run should fall back to a loopback URL on a port nothing listens on, and World should set GAME_TIME_SERVER the same way unless it is already set. Building that URL reuses ServicesTests.FreePort, which has to become public.

The new test first runs the game against a TimeServer whose reply the client rejects. It checks that the main menu's PlayButton shows, that no NormalDialog appears, and that timeMgr.serverTime in userdata.bin is still MinValue. It then runs against a TimeServer using TimeClient.key and checks that the saved time is within a minute of now.